When the test harness builds the menu and casino scenes, some panels that the game shows and hides are never created. The login bonus manager's panel and the casino entrance's select panel stay empty, and the casino's bet and time controls and stage select do not live on that select panel. The bet control also gets no minimum or maximum. The scenes should hold these panels, hidden until shown, with the casino bet running from 100 to 1,000 coins, so tests can check how the panels behave.

This registration code tells the scene builder how to fill each serialized field, keyed "Type.field". It maps keys to prefab paths, laid-out scene objects and array sizes. Nothing covers `LoginBonusManager.panel` or `CasinoEntranceManager.casinoSelectPanel`, so I expect those GameObject fields stay null. The builder also gives each controller its own GameObject. So `BetUICtrl`, `TimeUICtrl` and `SugorokuSelectManager` are not tied to the select panel, and showing or hiding the panel has no effect on them. The bet bounds are plain numbers, and the builder only fills fields that are still null, so they keep their defaults.

A scene-object entry does not fit here: it loads a laid-out prefab, but these fields need an empty holder that starts inactive and carries the scene's own controllers. I will add a table that maps each key to the controllers it holds, left empty for a plain panel like the login bonus one. The builder creates each such panel inactive, under the object being wired. The casino controllers may also appear in the scene's own controller list, so the builder must skip a type that already exists, or it builds two. For the bounds I will add a table of values that the builder sets whether or not the field already has one: minimum 100, maximum 1,000.

The login bonus test should assert that the panel is not active once the player reaches the my page. Casino tests can probably check that a bet stays between the two bounds, but that still needs a look.